On the Artículo 69 screen (xANP200111), the "Enviar Correo" button does not work yet. The business layer's mail templates, GetPlantillaArticulo69 and GetPlantillaArticulo69B, only throw NotImplementedException, so no report reaches anyone. After confirming the send, the user should get an HTML mail with the subject "Reporte de Estados de RFCs bajo el Articulo 69". Its body should list each RFC with the article's fields, and the grid should be attached as an .xlsx workbook. If no mail server is configured, the user should be told to configure it with F5. The temporary attachment files must not pile up.

Right now both template methods on the Articulo69 business classes throw NotImplementedException. Their summaries say they exist for the e-mail button, which is meant to give them their work, but the button can't produce a mail body. Articulo 69 and 69-B share the same report shape and differ only in the title and field set, Campos69 versus Campos69B. So I'll write one protected static Plantilla(Articulo, campos, RFCs) in the base class and have each public method call it with its own title and fields. A separate builder per article would duplicate markup, and the existing split of the field arrays already points to sharing the builder.

The HTML has an h3 with "Reporte de Estados de RFCs bajo el " plus the article name, a count of the RFCs, and a bordered table. The header row lists the fields. Each data row has one td per field, taken from r[c].ToString(). Cell values are supplier names and free text, so I'll pass them through WebUtility.HtmlEncode, which means adding a System.Net using. Titles and field names come from the code, not from data, so they go in unencoded. One edge case: an empty table still yields a valid document with only the header row. Another: a DBNull cell becomes an empty string through ToString.

The rest is in the form and other files. The click handler asks "¿Desea Enviar el Correo Electronico?" and, on Yes, reads the SMTP settings from config_cliente. If none are set, it shows the F5 message. Otherwise it exports the grid to a date-named .xlsx under the program's Temp folder, sends the mail with that attachment to the configured login, reports "Correo Enviado", and deletes the temp file. The Temp cleanup needs care even when sending fails. The exact export and send code still needs a look.

The test drives the real screen. The first click has no SMTP configured and must show the F5 message. Then it points config_cliente at a local SmtpListener and clicks again. Once the mail arrives, it checks four things:
- the recipient and subject line;
- after splitting on the MIME boundary and base64-decoding, that the first part has the h3 title and rows for AAA010101AAA/Proveedor A and CCC030303CCC/Proveedor C with their "Firmes" status;
- that the second part's filename matches digits and dashes with .xlsx;
- that the workbook, opened with ClosedXML, has an RFC header column listing those two RFCs in order.

Finally, the Temp directory must be empty, which pins down the cleanup. The test project therefore needs the ClosedXML reference, and the fixture data probably needs those two RFCs in the grid.